GET requests through WechatRestTemplate.GetForString don't work. The timeout is effectively 10 milliseconds, so almost any real call times out, and the request method is left empty. Requests should be sent as proper GETs with a 10-second timeout, so WeChat API calls can complete.

GetForString sets req.Timeout to _timeout, which is 10. HttpWebRequest.Timeout is measured in milliseconds, and the existing comment even says this means 10 ms. No network round trip to a remote API reliably finishes in that window. The intent was plainly ten seconds, so I'll store the field as 10 * 1000 and change the comment to say 10 s. Converting at the assignment site would leave the field's unit ambiguous for anyone reading it, so I'd rather keep the field itself in milliseconds to match the property it feeds. The method is also set to an empty string, which HttpWebRequest probably rejects or at least can't send sensibly. Since this is a GET helper, it should say "GET" explicitly.

Other methods in this class probably reuse _timeout or set Method the same way, and they need a check for the same unit and empty-method mistakes. A test should confirm that the request carries Method "GET" and Timeout 10000, and that a reachable endpoint returns its body instead of timing out.